The one-touch access item constraints no longer line up with the consolidated call-type enum and the global-contact lookup helper that the other radio-feature constraints now use. The helper now hands back a general node rather than a record, and the old group and private "all" mask names are no longer what the enum provides, so this file is out of step with its neighbours and probably does not build. It should work against the shared definitions again while keeping the same checks: the same error when a contact has no call, and the same group, private, then text ordering.

This file asks FieldValueRelatedUtil.GetCallFromGlobalContact for a call in three places. Two are the record-level checks, which send ONETOUCH_DIGITALCALL_NOT_SUP_ERR when the result is null. The third is the field-level path, which only looks up a call when fOtcUclitem.SelRecord is set. Each one stores the result directly in an IRecord. In the Capacity Plus RX group list code the same helper's result is now held in an INode, so this implicit assignment probably fails. The call-type check also tests eCallType against FSTGroupALLMask and FSTPrivateALLMask, which are naming leftovers. The other constraint files are moving to one DigitalOrCapacityPlusCallTypes vocabulary, with None, Group, BroadCast and similar names.

For the helper result I will cast explicitly to IRecord at each call site and not change the helper. Other callers already depend on its INode shape. Casting null gives null, so the existing null checks and the error code still behave as they do now. I am choosing a hard cast over "as IRecord". With "as", a node that is not a record would quietly become null and show up as ONETOUCH_DIGITALCALL_NOT_SUP_ERR, which hides a real fault behind a user-facing validation message. The cast throws instead. I should still check that the helper only ever returns record nodes for these sets.

For the masks I will switch to Group_all and Private_all. The important edge case is that these must cover exactly the same bits as the old group and private masks. If either is wider or narrower, call types move between the group-broadcast, private and text branches, or fall through to the branch that accepts any button value. I need to compare the enum definitions before I rely on them. The None guard stays in front of both tests, so a call type of None is still never treated as a subset match.

A test should cover these cases. A contact with no call in the chosen set still gets ONETOUCH_DIGITALCALL_NOT_SUP_ERR on the record path. The field path still skips the lookup when SelRecord is null. A pure group type goes through CallTypeIsValidExecuteGroupBroadcast and a pure private type through CallTypeIsValidExecutePrivate. A value that mixes group and private bits fails both mask tests.